When several sliders use the high-contrast behavior, turning high contrast off on one slider can give its thumb the default style of a different slider. That happens when that other slider was the last one switched on. Each slider should get its own original thumb style back, so that mixed or custom-styled sliders keep their look.

Right now the behavior keeps the pre-high-contrast thumb style in one static field, defaultThumbStyle, and every slider shares it. When high contrast turns on, the thumb's current style is saved there, unless it is already the high-contrast style. When it turns off, whatever is in the field gets applied if it isn't null. So if slider A and then slider B are switched on, and A is switched off, A ends up with B's default style. That is wrong whenever the sliders' thumb styles differ.

The saved style belongs to the individual slider, so I'll keep it on the slider itself with a private attached DependencyProperty registered on SliderBehaviors. I prefer this over a static dictionary keyed by slider, because a dictionary would need cleanup and would keep sliders alive. The restore path keeps its null guard through a pattern match. A slider that was never switched on has no saved style, so its thumb is left alone. A test should switch two sliders with different thumb styles on and then off, and check that each one gets its own style back.